Stored font sizes are parsed by the same inline expression copied into several places: the base form's grid setup, the framework font loader and saver, and the Customize tool. The copies have already drifted. Some go through decimal and some through float.Parse. The size-reading rule should live in one shared place, so "8.25" and "8,25" are always handled the same way.

Today this form sets the grid's "Standard" style font size from the XML node's Size text. It replaces commas with dots and calls Convert.ToDecimal with CultureInfo.InvariantCulture. Invariant parsing is needed because the shipped files hold "8.25" while Customize saves with the machine's separator. The same expression appears in the framework loader and saver and in several Customize handlers, some of which use float.Parse instead. I want one helper in EltaDor.Utility's ConversionUtility that returns decimal, since most callers and the Math.Round save path want decimal. Here I cast its result to float. With that, System.Globalization is no longer used in this file and its using can go.

Behaviour here stays the same. Non-numeric text still throws a FormatException, and a missing Size node still fails as before. The float.Parse callers elsewhere will now go through decimal. That probably changes little for valid sizes, but it should be looked at. A test should pin "8.25" and "8,25" both to 8.25 under a comma-decimal culture such as de-DE, and check that bad text throws.